Several commit paths in the quick-configuration import report failures inconsistently. When updating devices from the Elderix Telephone Directory fails for a row, the failure is only written to the log and never appears in the collected commit errors. Failed trunk-to-trunk-group memberships stay on the data table and are not reflected in the errors list, unlike agent group members. And when adding queue members fails partway, the database connection is left open. Callers need every failure to show up in the reported errors, and a failed queue-member commit should not leak connections.

Today, UpdateViaTelDir catches exceptions around each telephone-directory row, but only calls LogMsg with the exception text. Anyone inspecting the collected errors afterward sees nothing for those rows, so the import looks cleaner than it is. The fix is to add an entry to m_colErrors in that catch, using m_eTelDirType and the row's "Dialable" value for both identifying fields, plus ex.Message. If "Dialable" is DBNull, ToString gives an empty string rather than throwing, so the catch block itself does not fail. I still need to confirm that dr is in scope in that catch, which it probably is because the try sits inside the per-row loop.

CommitMembersToQueue declares its SqlCommand inside the try, opens a connection and loops over QueueAgrpMembers with no per-row try. The first failure jumps to the outer catch and the connection is never closed, which the existing comment admits. I will move the command declaration above the try so a finally block can reach it, and close the connection there. The connection must be null-checked: if constructing the SqlConnection throws, for example because of a bad connection string, Connection is still unset. Calling Close on a connection that never opened is harmless. I will update the comment so it no longer claims the connection stays open. I am not changing what this method records as errors.

For CommitTrunkGroupMembers, the adapter runs with ContinueUpdateOnError set to true, so failing rows only get row errors on the TrunkGroupMembers table. The comment says agent group members copy these into Errors while trunk group members do not. Rather than write a new loop, I will reuse the helper the agent path probably uses, LogDBMemberError. After Update, when m_dsData.TrunkGroupMembers.HasErrors is true, I will pass it the table and CFormReader.eDeviceType.TrunkGroupMembers. That keeps the error shape consistent between the two member types. I still need to check that LogDBMemberError accepts that device type and handles the trunk table's columns. The information message that follows still reports the total row count, not just the rows that succeeded.

Tests should cover three cases. A telephone-directory row that throws should produce one error carrying its Dialable value and the exception message. A trunk group membership that violates a constraint should appear in Errors and make HasErrors true. And a queue-member insert that fails mid-loop should leave the connection closed.